In PvP battles, when the host's spells bring down this side's totem, the host should win and this side should be shown only the defeat. The game's own code needs the two totems under the names it expects. Without those names, the totems' objects do not match what that code reads.

BattleSceneData.Awake sets up what Unity's scene file would normally hold. It adds a ScreenMission component to the briefing window, renames the battle camera to "BattleCamera" so Monsters can find it, and marks both shamans' Monsters components as totems. It never names the totems, though. Code that looks the totems up by name probably misses them, so a totem that falls to the other side's spells may not end the match with the right outcome on each side. The fix is to name battle.shamanPlayer "PlayerT" and battle.shamanEnemy "EnemyT", right next to the camera rename, before the loop that sets thisIsTotem. Which code reads those names still needs a look.

The PvP test should drive the host's spells until this side's totem falls. It should then expect the host's victory fanfare and the "ending" state, with ResultScreen showing fail. It should also check that this side opened popupDefeatFanfare and never popupVictoryFanfare. Resetting Engine.activated in Dispose keeps the recording hook from leaking into other tests.